The client class that wraps the Kactus service calls keeps its inactivity text, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", in a field simply called `Message`. Inside catch blocks that also work with exception objects, that name is easy to confuse with an exception's own `Message` property, so readers have to stop and check which one is meant. I want the field named after what it holds, so the timeout and communication error handlers read clearly. The text callers see when these errors are wrapped into COM exceptions must stay exactly as it is.

Today `AppServerClient` declares a string field `Message` holding the inactivity notice. Several service-call methods catch `TimeoutException`, and some also catch `CommunicationException`. Each builds a `System.Runtime.InteropServices.COMException` by joining `Ex.GetType().FullName` with this field. In the earlier methods the two are joined directly. In the later ones a two-space separator goes between them. The general `System.Exception` handlers follow after these catches.

The problem is only readability. In a catch block where the caught variable `Ex` is an exception, a bare `Message` reads as if it could be `Ex.Message`, or an inherited member. A reader has to scroll to the top of the class to find out it is a fixed user-facing string about session inactivity. The name says nothing about what the text means, and it hides the fact that the same notice is sent for every wrapped timeout and communication failure.

I will rename the field to `MensajeInactividad`. The Spanish name matches the language of the text it holds, and it says plainly that this is the inactivity message. The code suggests other options. I could make it `const` or `readonly`, or move it into a resource for localization. Any of those is reasonable later, but each changes more than the name, and a resource lookup would add a dependency I don't need here. A pure rename keeps this change easy to review and has no effect on behavior. I am leaving the value, its declaration form, and the way it is joined to the exception type name as they are.

The field has no access modifier, so it is private to the class. Every use should therefore be in this class. I need to update every `COMException` construction that uses it: the `TimeoutException` handlers in the first group of methods plus the one `CommunicationException` handler there, and both the `CommunicationException` and `TimeoutException` handlers in the later group. The version with the two-space separator must keep its separator exactly. I should still search the project for `Message` used against this type through reflection or a partial declaration, in case that exists. Probably nothing does. I also need to make sure no local or parameter named `MensajeInactividad` would shadow the new field in any of these methods.

The edge case I care about is not mixing up the two string forms while editing. If I drop or add the `"  "` separator in a handler, the text seen by COM callers changes, and callers that show or parse it might treat it differently. The rest of each handler stays untouched. That includes the general `System.Exception` catches, which don't use this field in the lines I am editing.

A test should pin the observable text. It should force a `TimeoutException` from the service proxy behind `com` and assert that the `COMException` message equals the exception type's full name followed by the inactivity text. For the later methods it should assert the two-space separator between them, and it should do the same for `CommunicationException` where that catch exists. With those checks in place, this rename and any later move to a constant or resource can be confirmed to leave callers' text unchanged.